The async iUnit_Add call on the web service client has no completion handler. Callers that start it and subscribe to iUnit_AddCompleted never see the result, error or cancellation. The async call should report back through that event, the same way the other service methods do.

Right now iUnit_AddAsync with a userState hands InvokeAsync the iUnit_AddOperationCompleted callback along with strList. Nothing in this class turns the completion into an iUnit_AddCompleted event, so the result is never passed on. Every other async operation in the service proxy follows one pattern: a private On…OperationCompleted method checks whether the public Completed event has subscribers. If it does, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. I'll follow that pattern exactly and not invent a different dispatch, so iUnit_Add behaves like its siblings.

The null check on the event covers the case where nobody subscribes. I still need to confirm that iUnit_AddCompletedEventArgs exists with the four-argument constructor, and that the callback field gets set to this method. A test should start iUnit_AddAsync with a userState and assert that the event fires once and carries that same state back, plus any error.